The customer page's handlers for the view model's "new customer missing data" and "existing customer missing data" notifications no longer fit the plain action those notifications expect, because their shape is changing alongside other files. The page needs to keep reacting to both notifications: the user should still be sent to fill in missing customer data. It should also stop listening when it goes away or the back button is tapped, so stale handlers don't fire against a closed page.

Right now the constructor attaches NewCustomerMissingData and ExistingCustomerMissingData to NewCustomerMissingDataAction and ExistingCustomerMissingDataAction on _customerViewModel as method groups. Both the Task.Run block and BackImageButton_Clicked detach them the same way before the upload and the pop. Since the handler methods are changing shape, probably a return type or an optional parameter, a method group may no longer convert to the action's delegate type. Wrapping each call in a parameterless lambda keeps the page subscribed without changing the view model's event type, which other code probably also relies on.

The lambda approach brings a real risk to unsubscription. A method group removes cleanly because the delegate compares equal to the one added. A fresh lambda written again at the removal site is a different delegate instance, so removing it probably leaves the original handler attached. I need to resolve this rather than leave it. The direct fix is to create each wrapper once, keep it in a field, and add and remove that same instance. Otherwise the view model keeps calling into the page after back navigation or disappearance and keeps it alive.

A test should raise both actions after the page is constructed and check that the page reacts. It should then run the back-button path and the disappearing path and check that raising the actions no longer reaches the page. The upload still runs before the pop, so a failing upload still leaves the page open. A test should also confirm whether handlers are detached at that point.